The syncom settings hardcode the Vega5 install location for two folders: the log directory (WSDirectoryLog) and the saved-binaries directory (PathDirectorySavedBinary). On machines where Vega is installed somewhere other than c:\Vega5, logs and saved binaries land in the wrong place or fail to be written. Both paths should follow the actual Vega install location. The current paths remain the fallback.

Right now two field initializers in the settings class are literal absolute paths. WSDirectoryLog is "c:\\Vega5\\syncom\\" and PathDirectorySavedBinary is @"C:\vega5\syncom\binairessauvegarde". Nothing adjusts them for the real install root, so any deployment outside c:\Vega5 writes logs and backup binaries to a folder that probably doesn't exist. The project already has BravaTor.ClassConst.CheminVega, which takes a default path and probably maps it onto the configured Vega location. Routing both defaults through it keeps the old literal as the input, so the behaviour should stay the same where Vega really is at c:\Vega5. I'd rather do that than add a new setting or compute a root here, which would duplicate logic the shared helper probably already owns.

Several details need checking. The two literals differ in casing ("Vega5" against "vega5"), so I need to confirm that CheminVega matches the prefix without regard to case. It must also keep the trailing backslash on the log path, because callers probably join file names onto it directly. These values are computed when the field is initialized, so CheminVega has to work that early. Any later assignment from a loaded config still overrides them. A test should check that both fields resolve under a non-default Vega root, and that they come out unchanged when the root is c:\Vega5.